Ravens on the shoulder still behave as if Hugin were the only one who matters. The player has no way to dress Munin with raven gear or send him to a perch, since a plain use or E always goes to Hugin. The Odin's Wings flight cannot be steered up or down. Jump in mid-air during Hugin's leap does nothing. Hugin's item tooltip still says he sleeps until a ritual wakes him, and emote remarks are assumed to come from Hugin alone. I want both ravens to be first-class in these interactions, and I want tests that cover each one.

The raven tests currently assume Hugin is the single voice and target. The tooltip test expects the line "Спить — розбуди ритуалом" when the Hugin item is hovered. The emote test in the G ring expects a line from Hugin with the exact colour #6EC1FF. The Seat helper gives the raven, sets trust, and waits a fixed 5 seconds. That is fine when only one bird exists. Once Munin can be seated and used as a target, though, that wait no longer guarantees the bird has settled back on the shoulder.

The gameplay need has four parts. Shift held while using raven gear should dress Munin instead of Hugin. E with Shift held on a perch should send Munin to the perch. Odin's Wings should climb while Jump is held and sink while Crouch is held, and the body should stay airborne rather than dropping straight away. Jump pressed again in the air during Hugin's leap should flap once more and gain height. Shift is the obvious modifier because the game already treats it as a secondary key. Holding it is cheaper than adding a separate menu for Munin, and it keeps the existing Hugin paths exactly as they are.

In the test file I change the tooltip assertion to the new description, "Ворон думки. Правий клік у сумці". Once the ritual wording is gone from the item, that old text would make the test fail. The emote assertion becomes a regex matching either "Хугін" or "Мунін" with any hex colour. Which raven speaks is probably random when both sit on the shoulders, and Munin likely has his own colour. Seat now polls Shoulder.Arrived for up to 30 one-second waits after setting trust. Tests that seat both birds one after the other need each bird to have landed, and a fixed wait is flaky.

For the new tests, the Munin gear test seats Munin only. It gives coins, buys the neck gear, and uses it with LeftShift held. It then checks Outfits.Worn on Munin's seat for the Neck slot. The perch test seats both ravens so that Shift really has to pick between them. It builds a perch, looks at it, presses E under Shift, and asserts that the output says Munin flew to the perch and does not say Hugin did. The Wings test measures height above ground with a small Height property, using the ground height from ZoneSystem. It checks four things: the lift is over 1 m, holding Space for 3 s adds more than 5 m, holding LeftControl for 2 s drops more than 3 m, and /where still reports "in the air".

Edge cases to guard: the Wings test must land the player even when an assertion fails. So cleanup calls OdinWings.Sink in a finally block, waits, and then asserts that P.IsOnGround(). The leap test calls Leap.Stop and then polls until the player is grounded, capped at 30 waits. That way a stuck flight fails the test instead of hanging it or leaking into later tests. Both flight tests seat Hugin at trust 7, which I take to be the level at which these abilities unlock. I should still check that against the ability gating.

Outside this file I need several changes. The gear-use handler and perch interaction have to read Shift. The Wings controller has to read Jump and Crouch held, and it must not zero vertical speed. The leap has to accept a mid-air jump boost. Hugin's item description needs the new text. The test harness has to support /hold and /release for these keys; it probably already does, but I should check.